Renaming a table that has no primary key currently fails, because the generated script always tries to rename a primary key constraint that does not exist. Separately, schema reads report datetime2, time and datetimeoffset columns with the wrong length, since precision is used where fractional-seconds scale belongs. Both should behave correctly.

In the rename path, the alter script always emits an sp_rename of [schema].[PK_originalName] to PK_newName, followed by the delimiter. This happens before the check on pKeyColumns.Length. For a table with no key columns, no PK_ constraint was ever created, so sp_rename errors and the whole script breaks. The fix is to move that statement and its delimiter inside the existing pKeyColumns.Length > 0 block, next to the GUID default renames. I don't want to add a separate existence check, because the key-column array already tells us whether the constraint was created.

In the column-reading switch, datetime and datetime2 share a branch that sets ColumnLength from NumericPrecision. For datetime2, time and datetimeoffset, the meaningful "length" is probably the fractional-seconds scale. So those three should read NumericScale, and datetime keeps NumericPrecision. Tests should cover renaming a keyless table and a keyed table, and round-tripping datetime2(3), time(7) and datetimeoffset so the scale is preserved.